The thread view code is hard to follow. Some comments are wrong: the thread's dat number is documented as a board number. Some local names are unclear and say nothing of what they hold, such as the dat file path, the character being scanned in a URL, and the board/thread prefix in anchor links. Bare numbers are used for NG word places, NG word actions and thread status. A maintainer cannot tell what these numbers mean without digging elsewhere. Please make this code read plainly without changing any behaviour, so later fixes to NG filtering, anchors and popups are less error-prone.

This is a readability pass and must not change behaviour. In the thread class, `m_datno` carries a summary saying it is a board number. It is plainly the thread's dat number, because it is what gets appended after `m_boardid` when building anchor prefixes and what is passed into the read info for fetching the dat. The comment should say so. Several locals have names that are unclear and do not describe their contents. In the dat-loading routine, `gziiipath` holds the result of `getdatfilefullpath()`. In `geturlstr`, `mojuyukana` is the current character, narrowed from full-width when `zenok` is true. In the anchor parser, `tempnengou` is the `boardid/datno/` prefix searched for in `about:` links. I will rename them `datpath`, `urlchar` and `threadprefix`.

The bigger readability problem is magic numbers. The NG word checks in `createhtml` already use `NGWORD.PLACE_MAIL` and `NGWORD.PLACE_IDTIME` for some fields. The handle name check still passes a literal 16, and the body text check passes a literal 4. `createhtml_setskip` switches on `ngw.m_process` with `case 2` meaning transparent and `case 3` meaning hide (it sets `m_disp` false). After a reload, the thread status is reset with `if(tdat.m_status != 3) tdat.m_status = 0`, which means "keep a dropped thread marked dropped, otherwise clear". I will replace these with `NGWORD.PLACE_HANDLENAME`, `NGWORD.PLACE_WRITERES`, `NGWORD.PROCESS_TRANSPARENT`, `NGWORD.PROCESS_REMOVE`, `THREADDATA.THATTR_DROPPED` and `THREADDATA.THATTR_NONE`. Any of these that are not already declared have to be added with exactly the values the literals have today: 16, 4, 2, 3, 3 and 0. The `case` labels need them to be compile-time constants, not readonly fields. I still need to check the NG word and thread data classes for existing names before adding duplicates.

I also want to remove a few pointless temporaries. `ngwboardname`'s caller stores the result in `brdname` only to return it. The mailto branch of the popup code assigns `text` and then returns it. `createhtml_setskip` copies `m_process` into a local just to switch on it. Returning or switching on the expression directly is equivalent and shorter. In the mailto branch, reassigning `text` had no later effect because the function returns immediately.

The same pass should cover the neighbours. In the popup user control, the child popup field is called `m_childct`, a name that is unclear, although it sits next to `m_childuc` and `m_owner`. `m_childpopup` reads correctly in every place it is opened, closed and nulled. The button bar has a comment claiming its arguments follow `RESPANE.settitle`'s `ba, bd, bf, bw, br`. Those abbreviations mean nothing to a reader, and the parameter names already say what each flag is, so I will drop the comment.

I considered going further and renaming public fields or turning the status and process values into enums. Enums would ripple into serialization of thread data and NG word settings, and into every comparison across the project. That is a behaviour-risky change, and renaming and naming constants gets most of the clarity without it. Public names like `m_datno` stay as they are.

A test should check that nothing moved. An NG word on the handle name and one on the body still mark the response, with transparency for action 2 and hiding for action 3. A dropped thread keeps its status after reload while others reset to zero. `geturlstr` still builds the narrowed `url` alongside the raw `urlstr` when `zenok` is set. An `about:` link containing `boardid/datno/` still yields the anchor text after the prefix, and a link without that prefix still returns false.